When no users exist yet, the first directory account to log on becomes admin without its password being checked. It should only succeed with the right credentials. Separately, a workflow's history start time comes from any open job rather than that workflow's first job.

In the branch that runs when no users exist yet, the code looks up the name with Principal.FindByIdentity and sets that account up as the first user. It never checks the supplied password. I want to call SimpleWfAdGear.Login with the name, the B64Decode'd password and DomainServerName before the lookup. On failure it sets ErrorMsg to "wrong credentials" and returns early, which matches how toRet reports errors elsewhere. Tests should cover two cases: a bad password leaves no admin created, and a correct one still bootstraps the admin.

In the history loop, jobs are ordered by LastAction. The first job of any workflow fills the "TICKS" key, so the start time can belong to an unrelated workflow. Adding the WorkFlowID condition to that check fixes it. A test should mix jobs from two workflows and assert that the start comes from the requested one.